The capture-note screen's code holds several single-use local variables: a temporary copy of the bitmap before it goes to the note view, a cache-directory path used only to build the share file, and the add-text handler's text string, which is also misindented. Tidy these so the screen reads cleanly. Sharing, annotation and text drawing must behave exactly as before.

In the capture-note activity, the bitmap is copied into a local `temp` as a mutable ARGB_8888 bitmap and then passed to `noteView.initNoteView`. The share handler puts `Util.GetCacheDirectory()` into `temppath` just to build the `Java.IO.File` for "ToShare.jpg". The add-text click handler reads `editText.Text` into `text`, passes it to `noteView.DrawText`, and its body is indented oddly with mixed spacing. Each local is used once, right after it is assigned, so it adds nothing. The same tidying is going on in the protocol and adapter code alongside this.

I'll inline each expression at the call that uses it and fix the indentation in the handler. Evaluation order and argument values stay the same, so behaviour shouldn't change. In particular, `initNoteView` still gets a fresh mutable copy, never the immutable decoded original, which the existing comment calls out. I'll keep that comment and the one about overwriting the share file, since both still apply. No test targets this directly. A manual check should confirm that drawing on the note still works, that sharing still writes and overwrites the same cached JPEG, and that adding text still draws the entered string and turns drawing back on.